Choosing import of a data file from the main view's toolbar options menu should open the import assistant over the view. Today no GUI test covers this path, so a regression in the import entry could go unnoticed. A test should confirm the assistant appears.

The main view's toolbar toolBar1 has a button whose drop-down menu holds the options entries. The import entry is one of them, and clicking it should place an assistant control named "Assistent" into panelAssistent. I want a test that drives this through the menu, the way a user does, rather than by calling the handler directly. That way the menu wiring is covered too.

There is no named handle for that dropdown, so I find it by walking toolBar1.Buttons and picking the one whose DropDownMenu has 10 items. Then I click item index 3, which I take to be the import entry. This is brittle: if menu items are added or reordered, the count and the index break. If no button matches, options stays null and the test fails with a null reference instead of a clear message. The assertion checks that the control's type name is GenericAssistent, which pins down which assistant opens. I am leaning on the existing open and find helpers and opening the view for device 1.